The Google Analytics source reads its metric (and probably dimension) catalogue only from the copy built into the assembly, so anyone who needs a newer or trimmed list of metrics must rebuild the component. The catalogue should be loadable from a file, with the built-in copy still used whenever no file is given or the file cannot be found. The editor should keep working exactly as it does now. While this is being done, the oddly named preview and error forms, the preview's data property and the "Unvalid" combination check should be given conventional names so the code reads consistently.

Today the editor form's load handler builds `GoogleDimensions` and `GoogleMetrics` with parameterless constructors. Every metric lookup (`LoadXML`, `Exist`, `GetDescription`, `GetDataType`, `GetLength`, `GetPrecision`, `GetScale`) opens a fresh `MemoryStream` over `Resources.Metrics`, so the embedded XML is the only possible source. Nothing in the flow lets a caller point at another catalogue.

I am giving `GoogleMetrics` a path argument and routing every lookup through a single stream getter. That getter opens the file when a path is set and the file exists. Otherwise it returns the embedded bytes. An empty or null path, the literal "<Embedded Resource>" marker and a path to a file that does not exist all fall back to the resource. The fallback matters more than strictness here: a package moved to a server without the file should still validate against the built-in list rather than throw during design or validation. `GoogleDimensions` probably follows the same pattern, but I still need to check its constructor and lookups. Keeping one getter is better than adding a path check inside each lookup method, because those methods already repeat the stream setup seven times.

The editor form has no path to hand over yet, so it passes null to both constructors and keeps today's behaviour. Wiring a user-chosen path into the form is a separate step. The constructor signature change breaks every other caller, and I need to go through the source component itself as well.

The renames ripple outward. `frmPreview` becomes `FrmPreview` with a `DtgaData` property. `frmCustomError` becomes `FrmCustomError`. `UnvalidMetrics` becomes `InvalidMetrics` on the dimensions class. Each needs its declaration and all call sites updated, including the two combination checks in the item-check handlers. The `Dts.Runtime.Design` using appears to be unused here, and I'll drop it if the build confirms that.

Tests should pin down several things:
- A null or missing path yields the same metric list and data types as the embedded catalogue.
- A real file path is actually read.
- Output columns from `ReinitializeMetaData` carry the catalogue types, for example string, boolean, four-byte integer and double for source, isMobile, visits and timeOnSite.
- Execution still converts and filters rows correctly with the default catalogue.